Several level test classes each carry their own private copies of the same small helpers. These cover playing frames until a condition holds, finding the player, listing shots and enemies, counting kills, measuring distance, checking for an explosion, and asserting that the log holds no exceptions. The copies have already drifted: some take the game run while others do not, and one loops differently. I want a single shared set that every level test uses, so they behave the same and fixes land once.

In this test class, Until plays frames until done holds, running an optional each action before every frame, and gives up after seconds divided by Engine.FrameStep frames. The class also defines Shots, Player, Dist, Exploded (with a within tolerance defaulting to 0.05) and NoExceptions. The sibling classes have near-identical copies. One variant of Until takes a GameRun it never uses and checks done inside the loop body. Another has no each parameter. One Exploded hardcodes 0.05 instead of taking a tolerance. Keeping them separate invites further divergence.

I'll move these into one static class, Play, next to the GameRun fixture, and bring it in with using static Tests.Play in each test file. That way call sites like Until(5f, ...) and Player(g) read unchanged here. I'll base the shared Until on this file's version, the one with each and the loop-condition check, since it covers every caller's needs. The other files then drop their unused g argument. Exploded keeps the optional within, so callers that relied on the fixed 0.05 still get it. Enemies and Kills come from the other files as well. The extension-method alternative would clutter GameRun with assertions, so a separate static class is cleaner. Boss, Met, Near and Hold stay local because only this class uses them. Since the shared class needs LINQ, its file gains System.Linq. No behaviour should change, so the existing level tests passing unchanged is the check. I'll also confirm no name clashes arise between the static import and the members that stay local.